The retorque report prints badly when a vehicle has been retorqued at more than one mileage. All the mileage headings (mileage, date range, transducer ID, operator) come out one after another, and then a single results table follows. That table mixes readings from every mileage, and the header details can carry over from earlier mileages. When the report runs onto a second page, it can resume at the wrong row or the wrong mileage. Each retorque mileage should print as its own table, under its own heading and with only its own details, and should continue cleanly across pages.

In the print routine, the results array is allocated once, before the loop over Mileages that starts at currentMileageCnt. Inside that loop, each mileage runs its query and adds its readings to that same array. It then calls PrintTableheadings and the loop ends. Everything after that runs only once for the whole call: the height check that stops overlap, the drawing of the table rows, and the single currentMileageCnt++. So the headings stack up and one merged table follows. The counter also moves forward by one mileage however many were walked through. timedate, wrenchID and operatorID are never cleared between mileages, so the later headings probably show values from earlier ones.

The fix is to close the mileage loop after the table has been drawn, not after the heading. Each pass then allocates a fresh results array, clears timedate, wrenchID and operatorID, queries, prints its heading and draws its rows. After that it advances currentMileageCnt and sets currentRow back to 0, so the next mileage starts at its first row. I could instead keep one pass and print only Mileages[currentMileageCnt] per call. But that leaves a page mostly empty after each short table, so looping with a page-height check fits the existing resume logic better.

Moving the table drawing inside the loop puts the row loop's indx inside the mileage loop's indx. C# won't accept the same local name in a nested scope, so the mileage index needs a new name, mileageIndx, wherever it reads Mileages.

The page-break resume needs a second fix. currentRow is counted up once per row actually drawn. If the row loop skips a wheel, the count falls behind the wheel index, and a later page starts at a row it has already printed. Setting currentRow to indx + 1 makes it the next wheel to visit, so both drawn and skipped rows are covered. currentMileageCnt is still only advanced once a table has printed completely, so a table cut off by a page break resumes at the same mileage with currentRow where it stopped. The preview document's BeginPrint already resets currentRow, currentMileageCnt and the page count, so previewing and then printing both start clean. I still need to check that the height check and the early return inside the row loop behave sensibly for the second and later tables on a page.

A test should print a vehicle with two or more retorque mileages. Each should get its own heading, with date range, transducer and operator taken only from its own rows, and its own table with no readings carried over. It should also force a page break partway through a table. The next page must continue at the following wheel, with no repeats and nothing lost, even when some wheels were skipped. The next mileage's table must start from its first row.